On Android, if the player mounts a horse before ever opening the menu and then walks into the walkers' teleport, they arrive still mounted. Walker-only teleports should dismount them first, because otherwise the seat state stays stuck after the jump. A test should cover this case.

On the Android interface, the handler for the vehicle seat button toggles the main menu's seat button and then calls ButtonClicked with Menu_Main_bt_Vehicule_seat. ButtonClicked probably routes through Current_Menu. If the menu has never been opened, Current_Menu is probably unset, so the click never reaches the seat logic. The walkers' teleport asks for a dismount through this same button path, so the player stays linked to the horse. I will make the handler set Current_Menu from Menu_main.getTypeMenu() when menu_ouvert() is false. The Seat button belongs to the main menu, so that is the right context. I only set it when no menu is open, so a menu that is already open keeps its state.

The test runs in Android mode and arrives Ada offline. It clicks "Selle" with OnMouseUp and asserts that vehicule_linked_to_player is set. It then enters Teleport_v2_Walkers and asserts two things: the link is cleared, and the player stands at Teleport_Destination_v2.